In the panel code, the static helper that measures how wide a string is in a given font has the same single-letter name, `A`, as the instance methods that draw text, rectangles and links. A call like `A(StringResources.KF(), ... PanelBase.A(StringResources.KF(), Fonts.PetiteGras) ...)` mixes drawing and measuring under one name, so centring and layout arithmetic is hard to read and easy to get wrong. The width-measuring helper should have a name that says what it does, and every panel and form that centres, right-aligns or sizes text should use it. Layout must not change.

Today `PanelBase` has a static overload `A(string, Font)` that returns a text width in pixels. A static `A(Font)` sits next to it and returns a line height. The drawing calls share the name too: the instance `A` that draws text with font, colour, x, y, width and a bool, the one that fills a rounded rectangle, the one that registers a click zone, and the one that draws a link. In this panel the help button centres its glyph with `aide.X + (aide.Width - PanelBase.A(...)) / 2`. Tile labels are clipped with `Math.Min(bidule.Width - 12, PanelBase.A(...) + 4)`. The "create" link is placed after the measured text, the clear button inside `case1` is centred, and `DrawSectionHeader` computes `largeurFleche` and `largeurTitre`. Each of these reads as a call to the same `A` that draws, and only the `PanelBase.` prefix and the argument count show that it measures.

The fault is naming, not behaviour. Because every helper is called `A`, the compiler picks the method from the argument list, and so does the reader. A missing or extra argument could quietly bind to another overload instead of failing to build. I want the measuring overload to carry a descriptive name, `MeasureWidth(string, Font)`, so a width calculation is plain at a glance.

I'm keeping the scope to a rename with the same signature, and the body probably stays as it is, so every computed position and width stays the same. I could also give the height overload `A(Font)` and the drawing overloads new names. That would touch far more lines and mix several renames in one pass, so I'm leaving them as `A` for now. The height calls keep their current form, for example `PanelBase.A(Fonts.PetiteGras)` in the vertical centring and `PanelBase.A(Fonts.Normale) + 14` for the row advance. Changing only the width overload keeps the edit mechanical and easy to check.

The rename has to reach every caller, or the build breaks. That is useful here, because the compiler lists every leftover use. Beyond this panel, there are width calls in `UsageForm` (`DrawCentered`, `DrawRightAligned`, the title and subtitle layout, the model cost table), `IdeaBoardPanel` (chip widths, the pencil glyph, `TexteCentre`, the verdict pill), `ProjectOverviewPanel` (the fold link, `largeurLien`, `largeurBouton`) and `ActivityTimeline` (`libelleLargeur`), and probably more files beyond those. One trap: a call such as `A(creer, 16 + PanelBase.A(creer, Fonts.Lien) + 2, ...)` nests a measure inside a draw. Only the inner call is renamed. The outer link-drawing `A` stays.

I also need to check that no other two-argument `A(string, Font)` call resolves elsewhere. An instance overload with that shape would be caught by a blind search-and-replace. So I'll go through the compiler errors and change each site by hand rather than rely on text substitution.

The tests should confirm that nothing moves. For a fixed string and font, `MeasureWidth` returns what the old overload returned, and a few layout results stay identical. Good cases are the centred x of the help glyph in the panel header, the clipped tile label width, which is capped at `bidule.Width - 12`, and `largeurTitre` in `DrawSectionHeader`. A layout or snapshot check on this panel and on `UsageForm`, before and after, would show that no pixel has shifted. A successful build with the old name gone confirms that no call site was missed.